The random building prop is meant to draw from 1 to 10, but today it only ever draws up to 9, so the top outcome never comes up. The street behaviour should match the intended range. The coin and chest job test should also cover the chest being touched twice.

The building-prop test describes the draw as 1..9. Draws up to 3 pay 50, 4 heals 50, and 5 and up call the level-21 gangsters. The intended range is 1..10. The likely cause is an exclusive upper bound on the integer random call, so 10 can never be drawn. I would rather widen the bound where the draw happens than shift every outcome threshold, since the thresholds themselves are right. A value of 10 falls under "5 and up", so it should call the gangsters like any other high roll. The existing seeded InlineData cases (1 and 5) keep their meaning. I still need to check whether any seeds map to different values once the range changes.

In Job31 I touch "baoxiang" a second time alongside the coins and BuildingProp1. This probably pins down what a repeated chest touch does, most likely that it does not pay out again. I need to confirm the expected coin total still holds with the extra touch, and update the comment to say 1..10.